In the special offer popup's purchase flow, the value returned when the garage switches to the bought car is named `selectedCarTransform`. It is actually a `CarSettings`, not a transform, so readers misjudge what it holds when they read the colors and wheel back from it. Rename it so the name matches its type and role. This should be a pure readability fix with no change in behaviour.

Right now the popup calls `garageManager.ChangeCar` with the offer's tier and the selected car's name, and stores the resulting `CarSettings` in a local called `selectedCarTransform`. From it the code reads `carVisual.bodyRenderer`, the first entries of `rimsRenderer` and `clipsRenderer`, and the name of the first child under `axis[0].left` to build the `UpgradeVisual`. Nothing there is a Transform of the car. The name is simply wrong, and someone reading it might reach for Transform members or assume a different object. I'm renaming it to `selectedCarSettings`, which matches its type. I'm not restructuring anything, such as pulling the color reads into a helper, because the aim is clarity with no behaviour change. The same cleanup is happening alongside in other classes, where names like `aux`, `toReturnCpy` and `isAvalaible` are being replaced with descriptive ones.

The rename touches only the declaration and its four uses in this method. Those uses are the body, rims and clips color reads and the wheel-name read. The existing comment still holds: rims and clips take their color from the first renderer only, and the car needs at least one of each. I'm leaving that assumption alone. Since this is a local rename, there is no external surface to update. A test, if any exists, would only confirm that the saved `MyCar` still gets the same body, rims and clips colors and wheel name as before, so compiling and a quick purchase run through the popup should be enough.